Each modal dialog keeps its own flag saying whether it has focus, while the dialog manager separately decides which dialog is on top. The two can drift apart. The manager should be the only place that says which dialog has focus. The confirm dialog should also need only a confirm button, not a separate cancel button.

Right now `JEModalDialog` has a public `hasFocus` bool. `Focus()` sets it to true and `LostFocus()` sets it to false, and both also toggle `noFocusBlocker`. That gives two records of the same fact: the per-dialog bools and the manager's own idea of the top dialog. Callers and tests read the bools, so a missed `Focus`/`LostFocus` call would show a dialog as focused when the manager disagrees. I'm removing the field and having `Focus`/`LostFocus` only reset or trigger the blocker. The manager then exposes the focused dialog as `hasFocus`, so readers ask one place. I'm also making `OnEnable`/`OnDisable` plain private methods. Any subclass that overrides them still needs a look.

`JEConfirmDialog` loses its `cancel` button and `CancelClicked`. `ReBind` binds only `confirm`, and `ConfirmClicked` still calls `confirmEvent` and then `Close()`. In the test I stop creating a "No" button. When confirm opens over purchase, the test should check that the manager reports confirm, not purchase, and that purchase's blocker is active. After clicking confirm, it should check that `confirmed` is 1, confirm is inactive, the manager reports purchase again, and the blocker is off.